Each request sent to the scope through the comm controller creates a wait event for the reply. That event is never released, so a long capture session keeps accumulating OS handles. Once a caller has its response, the event for that request should be freed.

Each of these request methods builds a data command, hands it to m_CommController.RequestCommand, blocks on data_command.ResponseEvent.WaitOne(), and then reads Response and sometimes ResponseBuffer. The event is a kernel-backed wait handle. Nothing closes it, so each call leaves a handle behind until finalization, if that ever runs. With frequent polling this probably shows up as a growing handle count. The simplest fix is to call Close on ResponseEvent right after WaitOne returns, in each of the four methods. Response and ResponseBuffer are plain fields on the command and stay readable afterward.

I still need to check that the polling thread calls Set on the event before anything else touches it, and never afterward. If it touched the event after signalling, closing it here could throw on that side. A using block would be tidier, but the event is created inside the command, so closing it at the wait site is the smallest change.

A WaitOne that never returns, for example when the polling thread was never started, still hangs without reaching Close. A test should run many requests in a row and check that the process handle count stays flat. It should also confirm that the response values are unchanged.